The class holding a tournament hand's metadata uses field names that describe per-action data instead: timestamp, stake, balance, seat, position, all-in, label. Yet callers store the tournament id, buy-in, fee, level, table number, freeroll flag and tournament name in them. The names should say what the values mean, so that exporters and parsers stay readable and correct.

Today ActionDetails has Timestamp, Stake, Balance, SeatNumber, Position, IsAllIn and Label, and its summary calls it per-action data. The PokerStars exporter shows what these really hold. It prints Metadata.Timestamp as the tournament number. It treats IsAllIn as the freeroll switch. It builds the buy-in string from Stake and Balance, uses Position as the table number and passes SeatNumber to BuyInFormatter as the level. The TonyBet parser tests assert the same mapping, and Label holds "Sunday Freeroll". The misleading names are the whole problem: the values are right, but every reader has to translate them.

I want to rename the fields in place, keeping their types and order: TournamentId, BuyIn, Fee, Level, TableNumber, IsFreeroll, TournamentName. I will also rewrite the class summary and the copy constructor comment. Adding new fields and keeping the old ones would leave two names for the same data, so I won't do that. The copy constructor still copies every field except the string, just as it does now. Every reader and writer must move to the new names. That includes the exporter, whose buy-in comment should name buy-in and fee, and the parser tests. The parsers that fill these fields probably need the same update. The tests should keep pinning id 5001, table 7, level 6 and the name.